Two test methods in GachaTests carry a "J1_" prefix in their names while the surrounding tests probably do not. The prefix is noise in test runner output and in filters, and it breaks naming consistency. The tests should keep their current names minus the prefix, with behaviour unchanged.

Two tests in GachaTests are named with a leading "J1_": J1_GachaDrawUnpaidThenPaid and J1_RecordsListTheCharactersDraws. The label probably groups them by some scenario or milestone. The comments above each test already start with "J1", so the method name doesn't need to carry it as well. I'll rename them to GachaDrawUnpaidThenPaid and RecordsListTheCharactersDraws. Their bodies, including the Enter setup with greeting points and tickets and the WindowScene records check, stay exactly as they are.

Renaming the methods is better than renaming the class or adding a trait, because only the names are the problem. The [Fact] attributes stay, so xUnit still discovers both tests. No other files are changing alongside this one. Any run filters or scripts that match the old "J1_" names probably need a look. After the rename, both tests should still be discovered and pass as before.